On the main menu, picking a level saves the level number but moves the selection highlight only when a SoundManager exists. Without one, the old highlight stays and the chosen level shows no highlight. The highlight should always follow the selection, with or without sound.

In MainMenuManager, when the clicked button's child 0 is inactive, the code turns off the previous highlight ph, turns on child 1 as ch, and records it as ph. All of that sits inside the check for SoundManager.instance != null. The old comment admits this: the highlight only changes when a SoundManager exists, but the level number is saved either way. So in a scene or test setup without a SoundManager, the visual state drifts away from the saved selection.

I'll move the highlight swap, including the null check on ph, ahead of the SoundManager check and leave only playGenralButtonSound guarded. Removing the guard entirely isn't an option, because that would throw when no SoundManager is present. A test should run without a SoundManager and pin down two things: child 1 of the picked button becomes active, and the previous button's highlight turns off. The first click, when ph is still null, should also work.